The ROT-based helper that finds a running CAD instance and evaluates LISP in it fails in two ways. Enumerating the Running Object Table throws when an entry belongs to a process that has since ended, so one stale entry stops the lookup even when a live matching instance is listed. The result file also shows up before the LISP value is known, so the caller can read an empty or partial result. Both lookup and result reading should be dependable.

The lookup walks the ROT one moniker at a time, calls GetDisplayName and compares the name to the requested moniker with an exact, case-sensitive match, then calls rot.GetObject. A ROT entry whose owning process has died can throw from either call, and since nothing catches it here, one dead entry aborts the whole scan. I'll wrap GetDisplayName in a try and `continue` on failure, so such an entry is skipped. For GetObject I'll start comObj at null and swallow the exception, which sends a failed entry down the existing "not null" check and lets the loop carry on to a later match, keeping the rule that the first match with a non-null object wins. Plain catch-all blocks are enough, because any failure on a single entry should just skip it.

The second fault is ordering in the LISP wrapper. Right now it opens the result file with "w" before the load, which creates the file at once, while the C# side polls for that file to appear, so the poll can succeed while the load is still running. I'll move the open after the vl-catch-all-apply so the file exists only once r is known, and rewrite the comment to match. The error and value branches stay unchanged. Tests should check that a stale ROT entry ahead of a live one still resolves, and that a slow load never produces an early empty read.